The get and set paths for variable motion configuration each hard-code the block size of 58 registers. If the connector's notion of that size ever differs or changes, offsets and read counts silently drift apart. Both paths should take the size from the connector's single definition.

Right now the getter computes the register offset as id times 58 and asks `GetVarMotionConfigParams` for 58 registers. The setter repeats the same id times 58 before calling `SetVarMotionConfigParams`. That is three copies of a magic number that belongs to the connector's register layout. `FWConnectorExt.VarMotionConfigParamSize` probably already holds this size, since nothing else needs to change for the code to build. I'll use it for the offset multiplier and the read count in both places, so the wrapper and the connector can't disagree. I'm not adding a local constant, because that would just duplicate the connector's value.

Behaviour is unchanged as long as the constant is 58. The ushort cast still wraps for large ids, and the comment about that stays accurate only if the size stays 58, so I'll check it. A test should pin down three things: id 3 maps to offset 174, the read count equals the constant, and the getter and setter use the same offset for a given id.